When a balloon is suspended and then resumed, it comes back inactive. Its timer stays disabled and the pool treats it as free, even if it was showing before. Resuming should restore the balloon to the state it had before suspension, so visible balloons reappear and keep running.

Right now `Suspend` always sets `_isActive = false`, whether the call suspends or resumes. It only ever turns `_timer.Enable` off, never back on. So `Suspend(false)` shows the root GameObject through `SetActive(true)`, but the balloon is still marked inactive. That means Update skips it, the pool may hand it out again, and its timer never resumes. The information about whether it was active has already been overwritten by the time resume runs, so I need to capture it when suspension begins.

I'll remember `_isActive` only on a real transition into suspension, when `suspend` is true and we were not already suspended. That way a repeated `Suspend(true)` doesn't clobber the saved value with false. On resume, I restore `_isActive` and re-enable the timer only if we were actually suspended before and the balloon had been active. A stray `Suspend(false)` on a balloon that was never suspended then leaves `_isActive` and the timer untouched.

One thing still needs a look: this re-enables the timer whenever the balloon was active before suspension, even though it may have been disabled before suspension for another reason. Tests should cover suspend/resume of an active balloon, of an inactive one, a double suspend, and resume without a prior suspend.